When the saved-items file exists but can't be read, listing saved items returns an empty list. Adding an item then overwrites the file with only the new id, and the user's saved items are silently lost. A read failure should surface to the caller and leave the file intact.

Today ReadSavedItemsFromJsonFile catches every exception from reading and deserialising, logs it, and returns an empty list. A following add therefore writes a one-element list over whatever was there. An unparseable file arguably has nothing worth keeping. A file that is merely locked or otherwise unreadable still holds good data, and this code destroys it. I'll narrow the catch to JsonException, so parse failures keep their current empty-list behaviour and IsolatedStorageException propagates out of GetSavedItemsAsync and AddSavedItem. I'll also update the comment. I'm not adding retries or a fallback cache; the caller is better placed to decide.

The test extends the existing saved-items flow. It holds SavedItems.json open with FileShare.None, then asserts that both GetSavedItemsAsync and AddSavedItem throw IsolatedStorageException. After the handle is released, the list must still contain exactly ColdCup24, which proves the failed add didn't overwrite the file.